When receiving a down payment (sinal) for a unit that is marked as reserved but has no reservation prospect attached, validation crashes with a null reference instead of reporting a problem. The reserved case should behave like the negotiated case: a missing reservation prospect counts as a mismatch and yields the normal validation message.

In the reserved branch, the code compares unidade.ProspeccaoReserva.AutoId with ProspeccaoComprador.AutoId without checking that ProspeccaoReserva exists. The negotiated branch right below already guards this, and its comment even points out that the reserved branch lacks the null test. So a reserved unit with no reservation prospect throws instead of failing validation. The same dereference happens again when building the message, which reads ProspeccaoReserva.Nome.

I'm mirroring the negotiated branch's condition, with a null check before the AutoId comparison, so a null prospect is treated as a mismatch and sets erro. For the message I use an empty string in place of the name when the prospect is null, so the text still builds. The comment in the negotiated branch no longer holds once this is fixed, so I'll reword it to say the reserved branch now behaves the same way. A test should pin down three cases for a reserved unit: a null ProspeccaoReserva gives the error without throwing, a different AutoId gives the error, and a matching AutoId passes.